The Libbasebinder binding classes no longer compile. Each JNI handler getter, such as the ones for getMacExIndex, getMacForAesDukpt, getMacForIPEK, getMacForIPEKEx, getMacWithAlgorithm and getOfflinePINTryCounter, creates its callback delegate on first use and is meant to cache it. The static storage those getters read and write is not declared, so the build stops. I want these classes, and the matching Base interface classes, to build again. Java must still be able to call managed overrides, with each delegate created once and then kept.

Each handler getter, for example GetGetMacForIPEKEx_IIIarrayBIarrayBIarrayBarrayIHandler, checks whether a static cb_ field is null, builds the marshalling delegate if it is, and returns the field. Right now nothing declares cb_getMacExIndex_IIIarrayBIarrayBIarrayBarrayI or its siblings in this class, so every one of these getters fails with an unknown-name error. The same gap shows up across the Base interface invokers, for getDateTime, getDeviceStatus, getPrinterStatus, writeSN and others, and in the generatePINPrepareData overloads.

The obvious shortcut is to have the getters return a new delegate on every call and skip the field. I won't do that. The doc comments say the cached field also keeps the delegate reachable while native code may still call it, and a delegate that is rebuilt on each call can be collected while native code still holds it. So I'll declare one plain static Delegate field directly above each getter. The name has to match exactly what the getter uses, and these mangled names are long, so a single typo gives another compile error. The getters take no lock, so two threads racing on first use can each build a delegate. The comments already accept that, and I'm leaving it alone.

In one Base file, nullable Delegate? fields such as cb_waitCard_IIarrayBIIarrayBarrayI sit directly above their getters. I'm removing those. They are probably declared a second time in that class, which would be a duplicate-member error, but I still need to confirm that each is declared exactly once. To check the fix, the project should build, calling a getter twice should return the same instance, and registering a managed override of getMacForIPEK should succeed.